Reading values out of rows is cluttered with redundant casts. Every call to the typed getter, such as Get<Number>, Get<Text> or Get<Bool>, gets cast again to the type it already returns, and is then cast once more to int, string comparison or bool. Examples are (int)(Number)setup.Get<Number>("cards") and (Text)eventCard.Get<Text>("type"). The extra casts make the game setup and event-drawing code harder to read and hint that the getter cannot be trusted. The call sites should read the typed value directly and behave exactly as before.

Right now the setup and event-handling code wraps each typed getter in a cast to the same type before using it. The hand size, the punks on an emergency card and the hood punk count are each cast to Number and then to int. The event type is cast to Text before it is compared with "emergency" and "traffic". The unknownCircumstances flag is cast to Bool before the if tests it. Because Get<T> already returns T, these inner casts do nothing. They probably date from a time when the getter returned a looser type. Now they only add noise and suggest a conversion where none happens.

I will drop just the inner, same-type casts. The outer (int) conversions stay, as do the comparisons against string literals and the Bool used directly as a condition. All of these depend on conversions or operators that Number, Text and Bool already support, since the current code uses them on the cast values. A further clean-up of the outer casts would need new conversion operators, and that is outside this task. One thing I must check: removing a cast must not change which operator overload is chosen. For Text compared against a string, the same type reaches the same operator either way. Elsewhere, a Row comparison against specialEscortVanLocation gets the same treatment, and other call sites probably need it too.

This is a pure refactor, so a test should confirm that behaviour does not change. Setup should deal the configured number of cards. Non-emergency and non-traffic events should be discarded and redrawn. Emergency punk placement, circumstance draws and the hood punk counts should all match their previous results.